The Editions code is full of casts that do nothing. In the manager factory's InitSubFactories, each sub-model is assigned from its list class's static FACTORY through an explicit cast to that same model type. The list classes cast null to UbiMainManager, and they wrap FACTORY or the factory parameter in a cast to PaieSerializableObject.Factory. These casts make the code noisy, make reviews harder, and hide which conversions actually matter. Please remove the unnecessary casts across the Editions area. Behavior must stay exactly the same, and everything must still compile without ambiguity.

Today InitSubFactories sets thirteen model properties, ListeGroupesModel through ListeVariablesModel. Each one gets the static FACTORY of the matching list class, wrapped in an explicit cast to the property's own type. The comment above the block says these are shared static factories, so every manager uses the same instance. In the list classes, the protected constructor already takes a parameter typed as the concrete model, for example ListeRubriquesModel. That suggests FACTORY is probably declared with that concrete type too. If so, the casts in InitSubFactories are identity conversions. I still need to check each FACTORY declaration to be sure.

I'm removing the casts and not changing the types of the properties or fields. The casts add no safety. If a FACTORY ever had a looser type, deleting the cast would cause a compile error rather than silent misbehavior, so the compiler checks the assumption for me. Changing the declarations would reach much further and is not what's wanted.

The same cleanup applies in each list class. Constructor chains pass null cast to UbiMainManager, and CreateObject(object parent) does too. The base-constructor calls upcast FACTORY, or the factory argument, to PaieSerializableObject.Factory. The upcast is implicit anyway. The null cast only matters if overload resolution becomes ambiguous. Each class has a three-argument private constructor with a trailing bool, and there is probably a two-argument (object, UbiMainManager) overload as well. I need to confirm there is no other two-argument constructor whose second parameter is a reference type. If there were, a bare null would be ambiguous or would bind to the wrong constructor. The base constructor also needs checking: if it has overloads taking a different factory type, the upcast could be doing real work in choosing one.

Files not covered here, such as the ListeGroupes* and ListeCumuls_SousCumuls classes, probably need the same treatment so the style stays consistent. For tests, a clean build is the main check. Beyond that, a test should confirm that after InitSubFactories each model property is reference-equal to its list class's FACTORY. It should also confirm that CreateObject(parent) still returns an instance of the right list type with a null main manager.